The updater's WPF front end no longer builds against the shared model and data-access library, which now uses the HexagonUpdater namespaces. The main view still refers to the old namespaces, and its code for opening the associated-updates, other-versions and version-info windows no longer resolves. The main view should compile and open those three windows from their commands as it did before.

The main view imports GarrolorUpdater.DAL.Helpers, GarrolorUpdater.DAL.Models, GarrolorUpdater.Models and GarrolorUpdater.Models.Interfaces. Some other files in the app import JalneLia namespaces instead. The library now lives under HexagonUpdater, so each of these imports becomes the matching HexagonUpdater namespace. The types themselves stay the same, so no other code in the file needs to change for that. The file also imports QueryString.NETCore, which it probably no longer uses. I'll drop it and let the compiler confirm that nothing depended on it.

The other break is in how the windows are created. DownloadPrerequisites, OnShowOtherVersionsCommand and OnShowVersionInfoCommand each write `new AssociatedUpdatesWindow()`, `new OtherVersionsWindow()` or `new VersionInfoWindow()`. Each window class sits in a namespace with the same name, for example Updater.WPF.Views.VersionInfoWindow. From inside Updater.WPF.Views.MainView, the bare name resolves to the sibling namespace, not the class. I could rename the namespaces or add aliases, but that would touch the XAML and code-behind of every window. Writing VersionInfoWindow.VersionInfoWindow and the equivalent for the other two is the smallest fix, and nothing else has to move. Any other place that uses one of these names bare from a sibling namespace probably hits the same problem and still needs a look. A test should confirm that the project builds and that each command opens the right window, with its Owner set to the main window.